The back office cannot send WhatsApp Business, SMS or Telegram messages, because the API has no configured connection to the messenger service. Those sends should go through the messenger at the URL set in the "Messenger" configuration section. In tests that URL points at a local stub.

Startup already registers the other external clients next to each other. The ObmenoCloud file storage is bound from its own configuration section, and the converter service points at Converter:Host/Port, with a stub under stubs/ConverterServer. Nothing registers a client for the messenger, so any WABA, SMS or Telegram code that depends on it has nothing to resolve. I am adding the messenger client library's `AddMessenger` extension and binding it to the "Messenger" section. I am not hand-rolling an HttpClient registration, because the library's extension probably owns its options and typed clients. The comment records that Messenger:MessengerUrl points at stubs/MessengerServer, following the converter's note.

Other pieces depend on this and need to change with it. WabaNumber gets a Guid, since it is passed to every WABA call beside the API key. MessageSentViaWaba's status, direction and type move from strings to the messenger's enums, stored by name. The mapping profile parses those names and falls back to the enum's default. A test needs to pin two things. CheckingIfTheFirstMessage must count only template messages from the last day. The log grid must still show the direction by name, for example "Incoming".